In Pool's spawn method, the local that holds the reused or newly created PoolObject is named `obj`, which says nothing about what it holds and reads like a generic object. Give it a descriptive name so the method is easier to read, with no change in behaviour.

The method prunes null entries from the list, then looks for the first PoolObject whose isUsingByPool is false. If it finds none, it sets isNew, creates a child from the prefab under parent, tags it with the pool type and adds it to the list. It then sets localPosition when setLocalPosition is true, calls OnUseByPool and returns the gameObject. The only issue is the vague local name `obj`. In a method that also deals with a prefab, a parent and a returned GameObject, the reader cannot easily tell the PoolObject component apart from the GameObject it belongs to.

I'll rename it to poolObject everywhere it appears in this method and leave the logic exactly as it is. The name is local, so no callers or other files are affected. Because there is no behavioural change, a test would only need to confirm that reuse and creation still act the same: an unused object is returned before a new one is made, and isNew is set correctly.